VIP patients spawn more often than the numbers promise. A floor whose total VIP chance works out to 0 still produces a VIP now and then, and a total of 10 comes out slightly above 10 percent. While a marketing booster is active, a spawned patient gets the booster's bonus twice, so boosted floors become far likelier to produce VIPs than intended. The total VIP chance should mean exactly that percentage, and the booster's bonus should count once per spawn. Players should be able to trust that what the preview shows is what actually happens.

The spawn roll draws an integer from Random.Range(0,100), so 0 to 99, and stores it as a float. It builds totalVIPPercentage from variables.chanceToSpawnVIP plus the room fame from SearchRoomFame divided by 100, and marks the patient VIP when randomNumber <= totalVIPPercentage. With <=, a total of 10 passes on 11 of the 100 values, and a total of 0 still passes when the draw is 0. So a floor with no VIP chance at all can spawn a VIP. Switching to < makes a total of N pass on exactly N values and makes 0 impossible. That is the plain reading of a percentage.

The booster problem comes from two places that both add its bonus. The roll calls SearchRoomFame with justSearching false. At that point marketingBoosterCounter has not been decremented yet, so the function adds 3000 fame, which becomes 30 after scaling. Then the roll's own booster block spends one booster and adds its 30 again. A boosted roll therefore gains 60, not 30. One option is to remove the roll's own addition. But that block is where the booster is actually spent and saved, so the bonus belongs with the spending. Instead I gate SearchRoomFame's 3000 on justSearching. The preview in CalculateTotalVIPSpawnPercentage calls it with true and still shows the boosted figure, while a real patient gets the 30 exactly once from the block that consumes the booster.

The preview and the real roll should still agree. With the booster present, the preview gives fame plus 3000 from SearchRoomFame. The roll gives fame without the booster, plus 30 added in its own block. After dividing by 100 both come to the same total. Any other caller that passes justSearching false would also lose the 3000, and I probably need to check whether such callers exist and whether they expect it. The comments on the roll and the summary of SearchRoomFame have to be updated to say the 3000 applies only when justSearching is true, and to describe < correctly.

A test should fix the random draw and the inputs. With chanceToSpawnVIP 0, no fame and no booster, no patient becomes VIP even on a draw of 0. A total of 10 passes on draws 0 through 9 and fails on 10. With one booster available, the roll's total rises by exactly 30 over the unboosted case, the counter drops by one, and the preview value before the roll equals the total the roll used.